The lab-result lookup asks visitors for a card or inpatient number plus a matching ID number or phone, then opens the result list. But the list and detail pages show whatever card number is in the address, whether or not it was verified. Results should appear only for the card the visitor actually verified in their current session.

This page looks up the entered number as a visit card (就诊卡) or an inpatient number (住院号). It compares the row's sfzh or lxdh with the entered value, and on a match it redirects to JYList.aspx with cardno and cardtype in the query string. Nothing from that successful check is kept. So JYList, and the LIS detail view behind it, can only trust the query string. The list and detail pages are being changed to require that the requested card number equals the one stored under SessionCardNo. On this page, that means each of the four matching branches must store cardno in the session before it redirects. The JCList entry page and the appointment page need the same step.

I am keeping cardno in the URL and comparing it against the session value. Dropping the parameter would mean rewriting every downstream page and link. The value has to be written before Response.Redirect, because the redirect ends the request. Branches where the check fails must leave the session alone. Verifying a second card replaces the first, so only one card is open at a time.

Tests should cover three cases. After verifying card A, the list for A shows rows. Changing the URL to card B shows nothing. Opening the list without verifying first also shows nothing.